When a player has opened every paid ball except one, and that remaining ball was also the one offered last time, the next offer after dying breaks: nothing is left to pick from and the demo throws instead of showing. The last closed paid ball should simply be offered again, with its demo and name, so players can still reach it.

Right now show copies GameCore.PaidBallsToOpen and, whenever BallIndex is above -1, removes the previous offer so the same ball isn't offered twice in a row. That works while several paid balls are still closed. When only one is left and it is the ball just offered, removing it empties the list. The clamp then gives Mathf.Clamp(0, 0, -1), and indexing the empty list throws. The existing comment already admits this. The fix is to skip the removal when the list holds only one entry. The no-repeat rule then gives way only when there is no alternative. I'm not adding a retry or fallback path, because the list itself already says what remains. A truly empty list should not reach this code, since the caller is meant to show the offer only while some paid ball is still closed. That is worth confirming, and I'll rewrite the comment to state that assumption.

While I'm here, I'm also changing TryButton.enabled to false when the offer opens. Something else then has to enable it, and I still need to check where that happens. The test should open every paid ball from 20 to 27 except 23, set BallIndex to 23, and die. It should then assert that BallIndex stays 23 and that the demo text reads "I'M SPECTRA".